Several methods in the LogikCS tools assign a value to a local variable only to use it once on the next line. Examples are the API token JSON, the cancellation token and the console colour. This makes the code noisier than it needs to be. The locals should be inlined without changing behaviour.

In the transaction method, `configuration.ApiToken` is copied into `json` only so it can be passed to `JObject.Parse`. `AbbruchToken` is likewise copied into `tok` only to call `Register` on it. Neither local is read again, so passing the original expressions directly is equivalent. `CancellationToken` is a struct, so calling `Register` on `AbbruchToken` instead of a copy registers with the same underlying source. The `using` block for the registration and the callback that calls `client.CancelPendingRequests()` stay as they are. The scope check on "reporting/search/read" is also untouched.

The same pattern shows up in the EZB exchange-rate provider, where a `farbe` local holds `ConsoleColor.Red` before being assigned to `Console.ForegroundColor`. That is cleaned up alongside, and the remaining files probably deserve a quick scan for the same thing. A pure refactor needs no new tests. Existing tests covering the scope check and cancellation should still pass unchanged.